The IVR scenario screen reads its clusters only the first time it opens. If a cluster is added later and the screen is chosen again from the tree, the new cluster gets no tab until the console restarts. Each time the screen is chosen, it should show the current clusters.

Right now the constructor of IvrScenarioListFrm calls loadIvrCluster once, and MainFrm keeps the form in m_oIvrScenarioListFrm and only creates it when that field is null. So the tabs reflect the directory as it stood at first open. I plan to drop the call from the constructor, make loadIvrCluster public, and have MainFrm call it each time NT_IVR_SCENARIO is selected. The mail boxes screen gets the same treatment through LoadMailBoxList. I would rather do this than create a new form on every selection, because that would throw away the cached form and its state.

Since the tabs are now rebuilt on each visit, TabPages.Clear() is not enough. It only detaches the old pages and does not dispose them, so their child controls pile up. The pages may also hold polling threads, which MainFrm's server teardown counts on disposing. I dispose each page until none are left instead. The test should pick the screen, create a cluster entry with apatList, pick the screen again, and assert that a tab with the cluster's name appears.